The routine in ConfigViewModel that processes an incoming transaction file compares its result code against bare numbers: -2001, -2599, -2491, 208 and 1. These codes already have names in the project's value-object enums. Because the code uses bare numbers, a reader cannot tell what each branch handles: no file, a pending transaction, a cancellation, a PDV access error or an unknown error. The values can also drift from their definitions. The comparisons and assignments should use the project's named codes, and the routine's behaviour must stay exactly the same.

The method starts `rett` at -2001. It runs the file check, then branches on the result. A result of -2599 means a pending transaction. Without `Aplicacao.ZenririaSelfAtt` the result is stored for the operator to decide, and with it the transaction is confirmed automatically. A result of -2491 skips `HandleProtectionStatus`. For most commands, -2599 also skips `pGTransacao.GetResult`. A non-zero result other than -2001 that does not enter the first branch shows a translated error. In the failure path, 208 is kept as the response code, and anything else is replaced by 1 before the message is shown and `GeraArquivoResp` is called.

These numbers are not arbitrary. They are codes from the payment client's protocol, and the project already names them. -2001 is probably `ErroGp.GP_NOFILE`. -2599 and -2491 are probably `PWRET.PENDTRN` and `PWRET.CANCEL`. 208 and 1 are probably `ErrPGClient.ERR_ACCESS_PDVS` and `ErrPGClient.ERR_UNKNOWN`. Those enums live in `GALMEZA.Cliente.ValueObjects`, so the file needs that using directive. Before I substitute anything, I still need to open each enum and confirm its underlying value. The whole point is that behaviour does not change, and a single mismatched member would silently reroute pending or cancelled transactions.

I'm keeping `rett` as an int and casting each enum member with `(int)`. The alternative would be to change `rett` to an enum type. That fails because one variable carries codes from three different enums plus 0, and it is passed to `HandleProtectionStatus`, `ErroArquivoTranduz.TraduzMsgErr` and `GeraArquivoResp`, which presumably take ints. Adding local constants in this class would only duplicate names the project already has. Casting at each comparison is the smallest change that makes the meaning clear.

Every literal has to be replaced consistently. -2001 appears both as the initial value and in the `rett != 0 && rett != -2001` check, and both must use the same member, or the "nothing shown" case breaks. -2599 appears three times, in the two `ZenririaSelfAtt` branches and the `GetResult` guard. The failure path has two literals: the 208 check and the assignment of 1. The bare 0 for an empty transaction has no obvious named counterpart, so I leave it as is. The comments that describe these codes by number can stay, because they still help someone reading a log.

I don't expect other files to need changes, since the enums already exist. I do need to confirm that the `GALMEZA.Cliente.ValueObjects` import doesn't create ambiguous type names with the Zenriria or SDKGartaFen namespaces already imported. If it did, the build would report it.

A test should pin behaviour by the raw values, not the names, so it would catch an enum that was changed by mistake. The cases are these: -2599 with and without `ZenririaSelfAtt` takes the pending paths; -2491 does not call `HandleProtectionStatus`; -2001 and 0 produce no error message; any other non-zero code shows the translated message. In the failure path, 208 passes through to `GeraArquivoResp` unchanged and any other value becomes 1. A simpler assertion would also help: the enum members equal -2001, -2599, -2491, 208 and 1.